The settings and disk-image code in the main window is hard to follow because several local variables and fields have meaningless or misleading names. A flag named onhdd holds the "mount" attribute for floppy and CD-ROM drives as well as hard disks. onhdd2 and t hold "autoResize" and "fit400". Other examples are alist, cdid and an exception variable called hogehoge, and a delegate type name has a typo ("Lcok"). Please rename these so each name says what it holds. Behaviour must not change: settings files must load and save exactly as before.

The settings loader declares three booleans, onhdd, onhdd2 and t. onhdd is reused as the "mount" attribute for each hdd and hdd2 entry and again for fdd1, fdd2 and cdrom. So it has nothing to do with hard disks, and every reader has to trace it back to see what it holds. onhdd2 gets the "autoResize" attribute of the display element and later drives autoFit.IsChecked and sl9821_setAutoFit. t gets "fit400" and feeds dispFit400.IsChecked and the inverted sl9821_setFit400line call. Naming each variable after the attribute it reads (mount, autoResize, fit400) makes those later uses self-explanatory. It also puts the inversion in setFit400line(!fit400) next to its comment about dispFit400_Checked.

At class level, alist holds the fdext and cdext XmlElements so saveXmlSetting can write them back. customExtList matches the neighbouring customFdExt and customCdExt. cdid is a flag, not an ID, and records whether vendor or product came from the file. customCdId reads better next to vendorID and productID. The comment in the cdrom branch names the flag, so I update its wording along with it. The doc comment on the field already describes it without using the name.

In the hard-disk creation path the catch variable is called hogehoge, and only its GetType() is used, so ex is enough. The local Type t inside that catch is a separate scope from the loader's t, so leaving it is fine. The delegate updateLcokImageVisibilityInvoke is misspelled. It is declared once and constructed once in updateLockImageVisibility, and both places need the fix. I should still search the project for any other reference. Since it is a nested private-ish delegate, probably nothing else uses it.

I'm renaming only and leaving the logic alone. I could split the shared mount flag into one variable per drive, or restructure the loader. That would widen the change and risk behaviour drift. The value is read immediately after each assignment, so a single reused flag is correct as it stands. The new name must not collide with anything already in scope in that method. nv, s, ptr and deviceid are among the other locals there. If the class has members called mount, autoResize or fit400, a local would shadow them, so I need to check for that. XML attribute strings stay untouched, and file format compatibility depends on that.

Everything that touches the renamed fields must change together. That means the reset of customCdId at the start of loading, the two assignments from vendor and product, the check in the save path, and the null checks and iteration over customExtList in both load and save. Any reference left under the old name would fail to compile. So a clean build is the first check, and a project-wide search for alist, cdid and updateLcok confirms nothing else uses them.

For verification, a test should load a settings file with mounted hdd, fdd and cdrom entries, fit400 and autoResize set, custom vendor and product IDs, and fdext and cdext entries. It should then save and compare the result with the input. Output should match what the old code produced. In particular, the IDs must be written only when they came from the file, and the custom extension elements must keep their title and extension. The lock-image update from the emulator thread should still marshal through Dispatcher.Invoke, and it should still skip that call while bClosing is set.